Comments in the settings view models still cite internal planning references such as work-package numbers (WP-21), section codes (W7.4.4, §4.9) and numbered rules (rule 18, rule 19). Readers without those planning documents cannot follow them. The comments should explain the behaviour in plain words and keep their meaning without the references.

In ExternalConnectionsViewModel the class summary opens with "(WP-21)" and ends with "(W7.4.4, rule 18)". The AgentsRowAvailable summary starts with "WP-21:". The comment above the Recipes status refresh says "rule 19: verify before display". None of these tags changes what the comment says. They only point to documents a reader probably doesn't have, and they go stale as those documents change. The WifiMetersViewModel summary for NothingFound has the same problem with "§4.9".

I could expand each reference into the full rule text. But the sentences already explain the intent, for example that the page never looks broken, or that status is verified before it is shown. So I'll drop the tags and keep the wording. For rule 19 I'll keep "verify before display" in the parenthesis, because it names the reason for the refresh. This touches comments only, so there is no behaviour to test. The build just needs to stay clean, and the XML doc comments must stay well-formed. Other files may carry similar tags, and I still need to search for those.